The main form's code is hard to read because many local names and a few member names are misspelled, cryptic, or don't follow the file's own conventions. Examples include a delegate type spelled "Deleate", a parameter called "adress", and locals like cString_a, i_b, health_text, i and ii. There is also a registry handle named for uninstall keys that actually points at the Flash Player keys, locals with a leading underscore or capital letter, and a click handler called i_Click. I want these renamed to describe what they hold, with behaviour left exactly as it is, so future changes are easier to review.

This is a readability pass. The names in the form class either mislead or say nothing. In the Flash check, the variable uninstallKey holds the result of opening SOFTWARE\Macromedia\FlashPlayerActiveX and then SOFTWARE\Macromedia\FlashPlayer. Nothing about it is uninstall-related, so flashKey fits better. The delegate ObjectElapsedEventArgsDeleate has a typo, and DownloadFileAs takes a parameter spelled adress. In the history-saving code, cString_a is really the lookup key built from host, port, VoIP port and unicode flag. i_b is really the count of old entries carried forward, and history_item is just an entry. Everything I touch is local or private, so I'm changing names only, not logic.

I have to be careful that every use moves together. The history code uses the key in several places: it is passed to text.Contains and to StartsWith, and it is the prefix of newHistory[0] in both branches. Both branches declare their own counter, so each can be renamed to kept independently. In the add branch, kept is capped at 9 and bounds the copy loop. In the move branch, it both counts and indexes the slot at kept + 1. Those bounds stay exactly as they are. Elsewhere, the mode cycling uses i and ii for the current index and the wrap-around next index, so current and next read better. That method references next six times: the declaration, the increment, the comparison against CommaSeparatedValues.Count, the reset to 0, the SetDropdown call and the TextToSpeech call. I'll check all six.

Some renames exist only to avoid confusion with members. In the window-placement code, _left and _top carry a leading underscore that the class otherwise reserves for fields, such as _dlgHost and _flRadioWindow. They become screenLeft and screenTop. The connection-failure handler has a PascalCase local called RemoteName that shadows the style of properties. Its role matters: it keeps _dlgRemoteName across the window close, and afterwards it is truncated to 7 characters plus "..." for the caption. Renaming it to remoteName keeps both steps as they are. In the CAT settings save, the local CATEmulationEnabled has the same name as catDlg.CATEmulationEnabled. It still reads correctly because one is qualified, but calling it emulationEnabled removes the doubt. The XML element name string "CATEmulationEnabled" must stay unchanged, since it is file format, not code.

The recent-connections menu builds a string called health_text, which has nothing to do with health. It is the pipe-separated details text handed to HistoryDropdownItem, so details it is. The layout menu wires every LayoutDropdownItem to i_Click. I'll rename that handler to layoutItem_Click, and the subscription in the loop and the method declaration have to change together.

I'm choosing in-place renames over extracting helpers or reworking the history logic, even though that code invites it. Mixing behaviour changes into a rename makes the review harder and risks changing the history file format. The parameter rename in DownloadFileAs is invisible to callers because C# callers here pass it positionally. Still, I should probably search the project for any named-argument use of adress, and for any designer wiring or other reference to i_Click or the misspelled delegate, since those live outside the method bodies. If the delegate type is used elsewhere in this file, those uses need the new spelling too.

For verification, the build succeeding is most of the check. Beyond that, a test of the history update is worth pinning. With ten entries A..J, connecting to a new K should give K followed by A through I. With A, B, C, D, reconnecting to C should give C, A, B, D. Mode cycling should still wrap from the last mode back to the first. The saved CAT XML should still contain the CATEmulationEnabled element.